When the desktop configuration uses Discv routes, the form can crash. It fails on load if no current seller is set, and it fails on generate if the selected or typed code contains no dash. The form should open with an empty route list when there is no seller. It should also accept a code without a dash and use the whole text as the code.

When the form loads with Discv routes enabled, it shows CMBcodigo, clears it, and fills it from SincronizadorDesktop.ConectorDiscv.RutasVendedor(VendedorActual.Codigo). If VendedorActual is null, that dereference throws before the combo is set up. I only want to skip filling the list in that case, so I wrap the loop in a null check. The existing "if Items.Count > 0 then select index 0" logic already handles an empty list. I'm not putting a default entry in the list, because an empty combo honestly shows that no seller is set.

On generate, DatosGenerar.Codigo is taken as the text before the first '-'. If the text has no dash, IndexOf returns -1 and Substring throws. I fall back to the full text when IndexOf is negative. Empty text then yields an empty code rather than an exception. Tests should cover three cases: loading with a null seller, generating with text like "123-Ruta" (expect "123"), and generating with "123" or an empty string (expect the text unchanged).